On devices whose locale uses a comma as the decimal separator, item attack speed from the game data table can be read wrongly, because the table always writes a decimal point. Item data should load the same on every locale. Item descriptions from the table also never reach the loaded item data.

In GameDataKit, the converter from the string row to item data parses AttackSpeed with a bare float.Parse. That call uses the current culture, and the old comment already flags the problem. On a comma-decimal locale, a value like "1.5" probably either fails or is read as a different number. The table is written with a decimal point no matter where the game runs. So I will pass CultureInfo.InvariantCulture here, as the other files are doing for their network float parsing and formatting. I will not add a using directive to this file; a fully qualified name keeps the fix to one line. The parsing of the other fields in this method still needs a check for any float values.

While I am in this method, I also notice that Description is never copied from itemDataString, even though Comments and ProfessionalItems are. I will assign it in the same place. A test should set the thread culture to one that uses a comma, such as de-DE, convert a row whose AttackSpeed is "1.5", and assert 1.5f. It should also check that Description comes through unchanged.